A SQL Server backup set saved on the backup tab cannot be run when a client asks the service to back it up. The service does not read the set the way the SQL job saves it, so it never learns the server, credentials, local path, backup type or the chosen databases. SQL sets requested over TCP should run through the SQL job and report which databases failed. Reopening a saved set should tick its databases again.

Today GetSQLBackupsetContent reads the set through ReadBackupSetContent and treats each line as "database|path", or as a bare database name. It keys the table by the part before the bar. That is not the layout the SQL job writes. The job writes a Unicode _bkpdata.txt in the user's folder with Server=, Username=, Password= (encrypted with EncryptPwd), LocalPath=, BackupType= and SelectAll= lines, and then one database per line. The service needs these settings to build the dispatcher's "SQL Server" command, so I am rewriting the reader for that file rather than inventing a second format.

I read the file directly and split it on newlines, trimming any trailing carriage return and skipping empty lines. A line counts as a setting only if the text before its first '=' exactly matches one of the six keys. Every other line is a database, so a database name containing '=' is still read as a database unless the text before its first '=' is one of the six keys. The password comes back decrypted. The databases go into a List<string> under "Databases". If the file does not exist, I return an empty table, which the caller can treat as "not saved".

The checked-database restore in the view model has to move from ContainsKey to that list. A test should save a set, run it through the service, and confirm that the password reads back as plain text after the job has rewritten the set.